The project tree's open and closed rows should always match each node's saved Expanded state. Today that state is applied once, when the tree is shown, and rows the user opens or closes are not kept in sync. The layout should survive reloading or reopening the project.

Right now ShowProjectTree sets the ItemsSource to a collection holding the root and then calls RestoreExpandedRows. That method walks every node recursively and calls ExpandRow for each node whose Expanded flag is set. The push is one-way and happens only once. It never collapses anything and never writes the user's clicks back into the nodes. It also visits the whole tree, including subtrees under collapsed parents. I would rather let the tree control bind each row's expand state to the node's Expanded property through ExpandStateFieldName in the XAML, so the control keeps the two in step in both directions. Then the manual walk can go. Keeping both would mean two mechanisms driving the same state. I still need to check that the XAML binding is actually in place, and the doc comment should point to it.

The null root case stays as it is: ItemsSource becomes null and nothing is selected. With a root present, SelectItem(root) still runs. A test should load a project with nested saved expansion, including an expanded child under a collapsed parent, and check which rows are open. It should then toggle a row, show the tree again, and confirm that the node's Expanded value followed the change.